The scale quantity label rounds to two decimal places, so a weight such as 1.234 kg shows as 1.23. That label drives the amount calculation. Typing in the quantity box also throws the caret back to the start and re-fires text updates on every keystroke. Quantities should show and be editable to three decimals, and typing should feel normal.

When an order loads, lblScaleQty.Text is set from ordering.quantity with the format "0.##". Setting Text raises TextChanged, and that handler fills in the amount. So a three-decimal weight like 1.234 is cut to 1.23 before the amount is worked out, and the amount no longer matches the scale. Changing the format to "0.###" keeps three places and still trims trailing zeros, so 2.50 still shows as "2.5". The comment above it needs the same update.

In the input handler, the code assigns txtBox.Text = cleanedInput.Replace("。", ".") every time, even when there is no full-width period to replace. Each assignment resets the caret and probably re-enters TextChanged. I want to assign only when cleanedInput contains "。", and then set SelectionStart to the end of the text. Tests should check that 1.234 shows as "1.234", that 2.50 shows as "2.5", that typing "1。5" becomes "1.5" with the caret at the end, and that plain digits keep the caret where it is.